Several haptic event and LED-request names in the haptics engine are unclear. "FallDamageBand" and "PlayerHitBand" suggest a frequency band rather than an event, and "Leave" does not say that the game is not controlling the gyro LED. The names should state plainly what each value means, so that settings and code that use them are easier to read, with no change in behaviour.

FireDamage picks between two HapticEvent values depending on fallDamage, then bails out when damage is not positive or when Accepts rejects the event. The "Band" suffix on those values is misleading: they name kinds of damage event, not an intensity band. Likewise, the player-LED block in the update path tests g.GyroLed against GyroLedRequest.Leave. It means the game is not asking for the LED, so NotControlled says that directly. I am doing a pure rename, FallDamage and Damage, plus NotControlled, rather than adding aliases, because keeping old names alongside would leave two spellings for one value.

The enum declarations and every other reference live elsewhere and need updating too. That includes anything that maps settings or serialized names to these members, which still needs a look, since a stored name would stop matching. A test should pin down that FireDamage still routes fall and non-fall damage to the right events, and that the LED block is still skipped when the request is NotControlled.